When these cleanup blocks release the work arrays, the current set is not cleared up to the index reached before cleanup. Whenever an earlier set exists, the bound is wrong and can probably run past the array's end. The current set should clear only up to that index.

In both cleanup blocks the outer loop walks sets i from 0 to g. Earlier sets are cleared over jmax + xmax entries, and the current set (i == g) is meant to be cleared up to the position j had before cleanup, or jmax plus that position in the second block. The trouble is that j is also the inner loop counter. By the time i reaches g, j no longer holds the original index. When g is greater than zero it holds jmax + xmax from the previous set's loop. So k for the last set becomes jmax + xmax + 1, or 2*jmax + xmax + 1 in the second block. That nulls entries beyond the intended range and probably indexes past the end of wk_sxa's second dimension.

The least invasive fix is to save j into h just before the loop and compute the last set's bound from h. Renaming the inner counter would touch more lines. I still need to confirm that h is free at both points, meaning nothing reads it after cleanup expecting an earlier value. A test should use g > 0 and check that the last set's cleanup stays within the intended bound without throwing.